The services layer no longer builds against the updated WebDAV client and helper APIs. The depth value used for "this resource only" property lookups has been renamed, and the XML content helper now expects an extra argument. The favourites code needs to compile again and behave exactly as it does today: it loads the user's favourites file, checks checked-out state for the listed items, and looks up properties on single objects. No lookup should start including children.

Today the favourites code loads the settings file at /Home/{UserName}/.settings/favourites.xml through xmlDocumentHelper.GetXmlContent with the URL as its only argument. It then makes several property lookups: a BatchPropertyFind for checked-out state over the changed objects or all favourites, parallel PropertyFind calls per item, and a single PropertyFind on one object. All of these pass Depth.Zero because each should return the resource itself and none of its children. The client library has renamed that value to Depth.CurrentOnly, so the file no longer compiles. The sibling services are being moved over in the same way.

The fix is a straight mapping from Depth.Zero to Depth.CurrentOnly at each call site. I don't want to switch to a deeper depth or to the older PropFind-style calls. A deeper depth would bring children into the batch results, and the code that reads those results probably assumes one entry per requested path. GetXmlContent now takes a second boolean. I pass false, but I still need to check what that parameter controls and confirm that false keeps the current behaviour, rather than trusting the name or a default.

Nothing else in this file's logic should change. The checked-out lookup still treats a missing result as not checked out. The parallel lookups still throw before the settings file is read, so nothing is written when one item fails. The single-object lookup still raises a ServiceException when it fails. A test should confirm that each lookup requests the current resource only, that batch results map one-to-one to the requested paths, and that the favourites file is still parsed by local element name.